Several test classes (economy, training, attack, building) each build a returning player the same way by hand. They start a fresh server, add a "Tester" player past the tutorial, tweak that player's gold, castle or economy XML, create the fixture, set the client's uid and castle id, and wait for the Main view. The copies have already drifted: one skips setting the castle id, and two reset statics themselves. I want one shared way to get a logged-in returning player, with per-test tweaks, so these tests stay consistent and short.

Right now the economy tests' Start creates a GameServer.Server on port 0, adds "Tester", marks tutorialProgress "Done", and sets gold, mana and crystal. It splices a SLEEPING_QUARTERS room and a wood piece into castleXml, and housing for a whelp and a warrior into economyXml. Then it builds a GameFixture, sets ClientConfig.uid and cid, and waits for Main. Training, attack and building tests repeat nearly the same steps. The attack tests never set ClientConfig.cid, which is exactly the kind of drift a shared path prevents.

I'll add a static GameFixture.ReturningPlayer that takes an optional Action on the player. It runs that action after the tutorial flag is set but before the fixture is built, because the castle and economy XML have to be in place before the client loads. The fixture gets a public player field, so the economy tests can keep their `p` and the building tests their static `player`. A builder taking gold, mana and XML fragments would also work, but each test tweaks different fields, so a callback fits better.

The economy and training tests currently zero Helper.debugJumpedTime and null StaticGameUtility.castleData at start, and reset debugJumpedTime in an IDisposable Dispose. I want to drop those. The fixture appears to restore static fields itself, which probably covers both, but I still need to confirm it resets these two before removing the manual resets. The economy tests still run briefly after setup, as before. The existing assertions on labels, housed troops and training should keep passing unchanged, and that is what pins down the refactor.